In UIManager, the loops that look through a scene's root objects for a Canvas store the found component in a local called `test`, which reads like leftover debug code. The name should say what it holds, so these scene-handling sections are easier to follow and maintain.

In two places, UIManager gets a scene's root objects, calls GetComponent<Canvas>() on each, and keeps the result in a local named `test`. In the first loop it only checks for null before logging and walking the children. In the second loop it also reparents `game` under `test.transform`, and then the scene is unloaded with UnloadSceneAsync. The name `test` hides that this is the Canvas that `game` is attached to, so the reparenting reads as if it targets something temporary.

I will rename the local to `canvas` in both loops and leave the logic alone. Each variable is scoped to its loop body, so only the declaration, the null check and the SetParent call use it, and nothing else in the file or project needs to change. The two loops are near-duplicates and could share a helper, but that changes structure and is beyond what a naming cleanup should do. No new test is needed. Any existing check that `game` ends up parented to the scene's Canvas before unload should still pass unchanged.